The generated message classes in AppDataContract, including ConfigureDDBMapForSubclients, name their base class through the fully qualified XmlManagedMsg.CSMessageBase. Their field definitions pass each id as an unsigned literal, while getFieldDef takes and compares a signed int. These classes should use the base class that resolves unqualified in this namespace, and pass field ids as plain ints. The ids then have one type throughout, and the classes build against the intended base.

Right now ConfigureDDBMapForSubclients derives from XmlManagedMsg.CSMessageBase. Its getFieldDef(int fieldId) switches on fieldId%10 and compares against the int 4864946, but the Fdef it returns is built with the literal 4864946u. getAllFields builds the same unsigned literal. So one id is an int where it is looked up and a uint where it is stored. I want the class to name its base as plain CSMessageBase and to pass the id as an int, matching the parameter. I prefer this to the other fix the code suggests, which is making getFieldDef take a uint. That would ripple into every caller and override. I still need to check what the unqualified CSMessageBase resolves to, and that Fdef accepts an int id there.

All the ids in these files are well within int range, so dropping the suffix doesn't change any value. The rest of each definition stays the same: name, type code 13, and the true list flag for subclientToCopyMaps. The same edit has to go into every sibling class, such as SubclientCopyMap and the SyncExternalGroupFromAD pair. One comment warns that ids must agree across getAllFields, getFieldValue, setFieldValue and getNameToFieldId, so I'll check those stay consistent. A test should check that getFieldDef(4864946) returns subclientToCopyMaps with that same id, and that getAllFields yields an identical entry.